The copy constructor of AppCreditTradeData does not carry over the source trade's ServerId. It stamps the ID of whichever credit node is logged in at that moment. A copied trade should keep the server it came from, so that trades from different nodes stay attributed correctly.

Today the copy constructor copies the listed fields one by one from pField, such as CurrencyID, OrderRef and DepartmentID. ServerId is the exception: it reads Global.CreditLoginedNodeID instead of pField.ServerId, and the doc comment even documents that. The result is that a copy differs from its source whenever the current login node is not the node the trade came from. That can probably happen with multiple nodes or after a node switch, and the copy then gets attributed to the wrong server. ServerId is data of the trade, not of the session, so the copy should take it from pField like the other listed fields.

The fix is to assign pField.ServerId and update the summary comment to say ServerId is copied. The fields the comment says keep their defaults stay as they are. Callers that may have relied on the copy picking up the logged-in node still need a look. A test should build a source trade whose ServerId differs from Global.CreditLoginedNodeID and assert that the copy keeps the source's value.